Several local variable names in the codebase are misleading or cryptic. In Bullet, the debuff created when an icy or burning shot hits an enemy is called `debuff1`, which suggests a numbered series that doesn't exist. Elsewhere there are similar problems, such as an x-coordinate held in a variable named for y. The wanted result is clearer names with no change in behaviour.

In Bullet, the ice handler and the burn handler each find the enemy body, parent a new object to it, and add a Debuff component to that object. That component is stored in a local called `debuff1`. Each method configures exactly one debuff: name, effect, target, and either a move slow or damage over time with a total time. So the "1" means nothing, and a reader might go looking for a second one. I'll rename it to `newDebuff` in both methods. The name says it is the debuff being created for the hit, as opposed to any debuff the enemy already has. The values assigned stay exactly the same: 0.5 slow and 3 seconds for Icy; 33% of gun damage floored, a cycle of 1 and 3 seconds for Burn.

This is part of a wider naming pass. The 3rd-point helpers in CommonUI and DragObj put the x coordinate into a variable named `y3rd`, and Utils uses `taset` for a loaded TextAsset. Those get the same treatment. Every renamed variable is local, so nothing outside its method can depend on it. There is no new behaviour to test. The checks are that the project compiles and that icy and burning hits still apply the same slow and damage over time as before.